The ship system's command buffer work in OnUpdate depends on a command buffer system that may not exist in the world, so the queued changes can have nothing to run on. The system should always have a working end-of-simulation command buffer. Its ship-member query should also only match entities that carry the ship member component data, not just the ID.

Right now OnCreate fetches the command buffer system with World.GetExistingSystem on the base EntityCommandBufferSystem type. If no such system is registered, the lookup probably comes back null, and the comment already admits that the command buffer calls in OnUpdate then have nothing to run on. Asking for the abstract base type is also vague about when playback happens. I'll switch to GetOrCreateSystem for EndSimulationEntityCommandBufferSystem. That pins playback to the end of simulation and guarantees the system exists. I prefer this to keeping GetExistingSystem plus a null check, because that would just skip the work silently. The field's declared type probably still fits, since the concrete system derives from the base, but I need to check that.

Separately, mShipMemberQueryDesc currently requires only ShipMemberID. The work over ship members probably needs ShipMemberComponent too, so I'll add it to the All set. Entities that have the ID but lack the component then drop out of that query. I should check whether any code relied on those entities being included. A test should pin two things: a fresh world gets a non-null end-simulation buffer system after the system is created, and the ship-member query ignores entities that lack ShipMemberComponent.